SiteAnalyzer and SitePrep build upper-case log file names such as POWERC1.log and FREQ1.lgd. The sites actually store these files in mixed case, as PowerC1.log and Freq1.log. On case-sensitive storage the files are never found, so date ranges and conversions come up empty. The tools should open the files under the names they are really saved with.

Right now the date-range lookup in this file builds the channel 1 path as the site path plus "\POWERC1.log". It calls the ASCII parser if that file exists. If not, it tries the ".lgd" name and calls GetStartEndBinary. When neither name matches, StartDate stays at DateTime.MaxValue, which means no range. The trouble is that the files are named "PowerC". Any case-sensitive lookup misses them and quietly reports no range. I don't want to add a case-insensitive directory search, because that adds cost and ambiguity. I'd rather just use the real names.

The prefix is not defined in one shared place. It is built in several spots, so every one needs the same fix. That covers both extensions here, the SitePrep ASCII and binary conversion loops for channels 1–9, and the FREQ equivalents, which become "Freq". Other files that still use upper-case names probably need a look as well. A test should put PowerC1.log, or only PowerC1.lgd, in a site folder. It should check that a real start and end date come back, and that the SitePrep conversions pick up each file.